The loot-chest drop code and the three copies of the coal-like ore generator use opaque local names such as num, num2, num3, num4, x and y. The loop counts, brush stroke and step counts, mountain-range factor and cluster count are hard to tell apart. The chunk's second coordinate, which is probably the horizontal Z axis, is called y, which is easy to confuse with height. I want these locals renamed to say what they hold, so the drop and ore logic can be reviewed and tuned safely. Drops and generated terrain must not change at all.

Each loot chest's GetDropValues has two branches. With probability 0.22 it falls back to the base drops. Otherwise it draws a count with Random.Int (1 to 3 for the fruit and mineral chests, a fixed 1 for the two tool chests) and loops that many times. Each pass adds a guaranteed item and then independent rolls. That count is stored in a local called num. The name says nothing, and the existing comments already have to explain it as the number of loot rounds. The generateMineralLikeCoal methods are worse. x and y hold chunk.Coords.X and chunk.Coords.Y. num and num2 are the stroke count per brush and the step count per stroke. num3 is the result of CalculateMountainRangeFactor and num4 is the number of clusters per neighbouring chunk.

The main problem is that these names hide meaning. The worst case is y. The loop over m runs from y - 1 to y + 1, and m * 16 is passed as the second horizontal argument to CalculateMountainRangeFactor. So y is almost certainly the chunk's Z coordinate, while y2 a few lines later is a real height drawn from minHeight to maxHeight. Anyone reading this could mix up the two axes. I'll name the chunk coordinates chunkX and chunkZ, and the others rounds, strokeCount, stepCount, mountainRangeFactor and clusterCount.

The generator body is copied three times with only small differences, so pulling it into one shared method is tempting. I'm holding back on purpose. The copies differ in comments and in small details, such as the brush-adjustment code between the stroke loop and Compile. Merging them is a behavioural refactor that needs its own check, and this task is strictly about readability. I'll apply the same names in all three copies so they stay easy to compare line by line. I'm also leaving l, m, n, x2 and y2 alone. The loop indices are short-lived, and renaming x2 and y2 would widen the change for little gain.

The key edge case is keeping terrain and drops identical. A pure rename changes no expression, no seed such as 17 + l + 65536 * m, no bound, and above all no order of calls to random. A reordered call would shift every later value and move ore clusters. I also have to check that the new names don't clash with other locals in each method, such as later coordinate variables, and that C# scoping still allows them. Random.Int(1, 1) stays as written even though it always returns 1. Replacing it with a constant is a separate decision, and the existing comment already documents it.

Nothing outside these methods should need changing, because the renamed identifiers are all locals. The public signature of generateMineralLikeCoal keeps its parameters value, replacevalue, minHeight and maxHeight. The comments already match the new vocabulary: rounds, strokes, steps, cluster count. I'll still read them once more so that none refers to an old name like num.

For verification, a test should generate the same set of chunks with a fixed world seed using the old and new code, and assert that the block contents match exactly. That pins down both the RNG call order and the neighbourhood iteration. For the chests, a test with a seeded random source should check that each chest yields the same sequence of BlockDropValue entries, with the same values and counts, across many breaks. It should include that the tool chests always run exactly one round.